The page-stack tests cover only the ordinary paths: entering a page, a dialog, a texture, a sound, then going back. Several edge cases in page and bundle handling have no coverage. These include two panels sharing one texture file, re-entering a page whose shown panel outlived its destruction, atlas dependencies missing their file or prefab, a stopped loader, a bundle a splash page leaves behind, a page with no Lua table, and dialog bundles with dots in their names. Each of these has broken or could break without any test noticing. I want tests that pin down the expected behaviour for each case.

The existing test class drives the engine through Lua. It defines pages in Lua tables, calls GamePageStackManager.Instance:GoToPage, steps the engine until a marker such as "HallPage.EnterPage" is printed, and then inspects GamePage objects found through FindChildInRoot. The shared TestPages script probably defines HallPage, TwinPage and the login page. None of those pages exercises the unusual combinations I care about, so I need a second Lua script with purpose-built pages. I will keep it as a constant next to the tests that use it. Tests can prepend it to whatever command they send, and TestPages can still be concatenated where both sets are needed.

The first group of cases is about shared resources. SharePage has two panels, Surface_Login and Surface_Hall, and both declare the same texture, hall/Texture_HallBack.png, in GetUITextureConfig. I load the texture onto both Background widgets, once more onto one of them, and show only Surface_Hall. Then I can check that the two widgets end up with the same texture. Going back to LoginPage destroys SharePage. The shown panel should still hold its texture, and entering SharePage again must reach InitEnd without isEnteringPage staying set. That last condition is the failure I most want to catch: a page that hangs half-entered because a panel survived.

Loading robustness is the second group. AtlasPage depends on an atlas whose prefab name does not match its bundle, Atlas_Other inside Atlas_Hall. It also depends on an atlas whose file does not exist at all, Atlas_Missing. The page must still enter and show Surface_Hall. The missing file should be reported in the output, and its container entry should have a null bundle. Before that, I let HallPage finish loading, polling progressDic with a bounded loop, and assert that the Atlas_Hall bundle was instantiated. That way the last atlas in the list demonstrably ends the loading. Separately, calling StopDownLoad on AtlasPage's downLoader right after the first step must mean no further loading happens. The page never enters, and Atlas_Other never gets a bundle.

Lifetime is the third group. A bundle the splash page loaded, Surface_MainLoadHost, should be released by the page that replaces the splash. After going to HallPage, the splash page is in Destroy and the container no longer knows the bundle. The "cleared a frame before" case also belongs here. HallPage exits, one step passes, and then TwinPage enters. Any group released in between must not cause a throw, and TwinPage's Surface_Hall must exist. NoTablePage has no Lua table. Its dependency query should answer null, and the page should simply sit in Check rather than throw.

The dotted-name dialog needs real content on disk, because the bundle file name carries the dot. I copy BootTests.Assets into a fresh temp directory and write a minimal Hall.Dialog.assetbundle with one GameObject on layer 5. Then I reset the engine and call Program.Setup against that copy. Toggling the dialog on must reach PanelManager's Start call. Toggling it off must log OnHide, and the panel object must end up inactive. The likely risk is name handling that splits on the dot, so both the log line and activeSelf are worth asserting.

Nothing outside this test file needs to change for these tests to exist. If any of them fails, that is the finding, and the fix would go into the page or loader code. Each test should assert on observable state: pageState, mainTexture, container entries, FindPanelObj results, and printed markers. It should not assert on internal counters, so the tests stay valid if the implementation is reworked.